In the startup code that loads an optional language.xml from the application's folder, the path is held in a local variable named `asd`. The name says nothing about what it holds, which makes the language-loading step harder to read and maintain. The variable should get a descriptive name, with behaviour unchanged.

Right now the code takes the executing assembly's location and cuts it back to the folder, keeping the trailing separator. It appends "language.xml" and stores the result in `asd`. If that file exists, it passes `asd` to `Profiler.Language.LanguageLoader.LoadLanguageFile` with `Enums.Languages.German`. The name `asd` looks like keyboard filler and hides that this is the full path to the language file. I'll rename it to `languageFile`, which matches what `LoadLanguageFile` expects and reads naturally in the `File.Exists` check.

This is a pure local rename. The variable appears only in its declaration, the existence check and the loader call, and nothing outside the method can see it, so no other code needs to change. I'm leaving the path-building and the hard-coded German language untouched, because changing them would alter behaviour. No new test is needed beyond confirming the project still builds. An existing startup check would probably still load the language file when it is present and skip it when it is absent.